Working with the entity classes outside a database context breaks. Adding a screenshot to a product, or touching a product's categories or a build's category entries, fails because the entity framework cannot find the relationships between these entities. The model's relationships need to be known to the runtime, so that related collections work on new or detached entities and in unit tests.

The entity classes in this file derive from the EntityObject model, and their navigation properties probably resolve through the RelationshipManager by relationship name. That lookup needs the assembly to say two things: that it holds EDM types, and which relationships exist between them. Without that metadata, the first access to a related collection such as Product.Images fails. That happens before any context has loaded the model, so AddImage fails on a fresh Product. The fix is to declare the metadata the way EF's generated code does: an EdmSchemaAttribute plus one EdmRelationshipAttribute per association. The associations are FK_Images_0 (Product one to Image many), ProductsCategories (many to many), and FK_CategoriesInBuilds_0 and _1, which link Build and Category to CategoryInBuild under the role name "CategoriesInBuild". The foreign-key associations are flagged as such.

The names and role strings must match what the navigation properties pass, in the "dbModel" namespace. I still need to check each property's GetRelatedCollection or GetRelatedReference call against them. The AddImage ordering is being fixed alongside this. A test should show that AddImage and RemoveImage on a new Product leave exactly one image in both Images and OImages and then none.